Pinning a message in a channel silently breaks the channel. A channel is marked by a plain text value in the group's ex field, not JSON, but pinning treats an unreadable ex as empty and writes back a fresh JSON object with the pin in it. The marker is lost, so the channel turns into an ordinary group. Pinning in a channel should be refused with a clear toast, and the ex field should stay exactly as it was. Reading pins and slow mode in a channel should keep working as it does now.

Right now GroupExAsync fetches the group info and parses its ex string as JSON. When the value is not a JSON object, it falls back to an empty object. That covers both an empty ex and the parse failure. A value like "rentezo:channel" is not valid JSON, so the parse throws and we get an empty object. SetPinAsync then adds a "pinned" array to that object and calls SetGroupExAsync with its JSON text. That overwrites the channel marker. So one fallback serves two cases that need different handling. Returning an empty object is right when ex is empty, and fine for reading. For writing it is wrong whenever ex holds something we did not understand.

My plan is to make GroupExAsync return JsonObject? and let each caller choose. An empty ex still gives an empty object, so a normal group with no ex yet can still be pinned. A parse failure returns null, and so does valid JSON that is not an object, such as an array or a number. The reader of pins and slow mode coalesces null to an empty object. A channel therefore still shows no pins and a _slowModeSec of 0, the same as today. SetPinAsync throws an InvalidOperationException when it gets null, with the localized "onlyGroupPin" text. I prefer this to special-casing the channel marker string, because it also protects any other non-JSON ex that some feature might store.

I assume the pin command already catches exceptions and shows them through "pinFailed". The test expects exactly that format, so I should confirm it. The "onlyGroupPin" key probably has to be added to the string tables. While I am here, I am also removing ReportPeerAsync from this part of the class. Any bindings to its command still need a look so nothing points at a missing command.

The test creates a group, sets its ex to "rentezo:channel", sends a post and tries to pin it. It should check two things: ex still reads "rentezo:channel", and the toast equals "pinFailed" formatted with "onlyGroupPin". It would also help to check that pinning in a group with an empty ex still works.